In the hatch goo's LoadGeometry, the object found by ReferenceID is stored in a variable called box_obj, though it is not a box. BakeGeometry also assigns a throwaway new Guid before the real AddHatch result. Both mislead readers and should be tidied without changing behaviour.

LoadGeometry looks up this.ReferenceID through doc.Objects.Find, returns false when the result is null, and then casts it to HatchObject. The variable holding that lookup is named box_obj. The name was probably carried over from box-handling code, and it suggests the wrong geometry type. I'll rename it to rhinoObject, since it is just a RhinoObject until the cast. The same rename applies in the linear dimension goo, so the two classes read alike. In BakeGeometry, id is set to new Guid() and then overwritten straight away by doc.Objects.AddHatch. That first assignment does nothing, so I'll drop it and keep the separate declaration of id.

Both edits are meant to leave behaviour as it is. The null checks, the HatchObject cast and its null check, and the comment that AddHatch returns Guid.Empty on failure all stay. Because of that, the existing behaviour is what a test should pin down: LoadGeometry returns false for a missing ID and for a non-hatch object, and BakeGeometry passes on whatever id AddHatch returns, including Guid.Empty.